When an effect component swaps shaders on an object whose children share a GameObject name (e.g. several meshes called "Body" or "LOD0"), restoring the original materials goes wrong. Materials of all same-named renderers end up in one record. Each of those renderers then gets back a merged array that mixes its siblings' materials with its own and may have the wrong length. Each renderer should get back exactly the material array it had before the effect was applied, whatever its name. This matters because prefabs with duplicate child names are common, and broken restores leave visibly wrong materials.

Right now HKChangeShaderBase keeps a dictionary, oldMaterials, keyed by renderer.gameObject.name. While applying the effect, both the sharedMaterial loop and the mshSharedMaterial loop look up or create a list under that name and append every slot, null slots included, so length and order are kept. On restore, both restore loops look up the same name and assign the list back as sharedMaterials. The code comment even admits the flaw: two children with the same name append into one list, so each of them is restored with the combined array.

The fix is to key the record by something unique to each renderer. I'll use renderer.GetInstanceID(). It is unique per object for the session and stays the same for the life of the renderer, which covers the apply/restore cycle. I'm converting it to a string so the dictionary's key type doesn't change. That keeps the edit small: I don't have to track down the declaration and every other use of oldMaterials right now, though a look at how the dictionary is declared and cleared elsewhere is still worth doing. Keying by the Renderer reference directly would be cleaner, but it means changing the dictionary type. Building a hierarchy path string is fragile, and sibling paths can still collide.

All four places have to switch together, the two record sites and the two restore sites. If any one still used the name, restore would silently miss. The class summary and the inline comment also need updating to describe per-instance keying. One edge case: if a renderer is destroyed and a new one created, the new instance won't match the old key. That is correct, because the recorded materials belonged to the old renderer. Renderers recorded twice without a restore in between would still append to their existing list. Whether that can happen depends on the surrounding apply flow, which I'll check.

A test should build a parent with two children of the same name, each with a different material array, possibly of different lengths and with a null slot. It should apply the effect, restore, and assert that each renderer's sharedMaterials equals its original array, element for element.